The property pages sometimes fail to find the metadata DLL from the bin directory. The runtime asks for assemblies by display name, such as "Name, Version=..., Culture=...", and our resolve handler compares against the DLL file name, so it may miss the assembly or grab the wrong one. Opening a record whose origin dataset or Parameters field is null also throws. Both should just work.

Right now currentDomain_AssemblyResolve tests whether args.Name, upper-cased, contains m_c_sMetadataDLLName upper-cased. args.Name is an assembly display name, not a file name, so it probably carries no ".dll" and the test can fail for the very assembly we mean to load. It can also match any assembly whose display name happens to contain that text. I will parse args.Name with AssemblyName, take its simple Name, and compare it case-insensitively for equality with Path.GetFileNameWithoutExtension(m_c_sMetadataDLLName). That ignores version, culture and token, which is fine because we always load the one file in our folder. The second handler, which loads from strReviewerFolderPath, has the same faulty test and gets the same fix. The summary comment should describe the new rule.

In another method, the values read with get_Value for the origin dataset and the Parameters field are cast directly to string. That cast throws on DBNull. Convert.ToString gives an empty string for DBNull or null instead, so the code goes on to split on ';'. Whether the later code copes with empty strings still needs a look. Tests should check that a versioned display name resolves, that a lookalike name is not matched, and that null fields no longer throw.